Several test classes each carry their own private helper that creates a new HyperTextWindow, reads an HTML string into it, asserts the read succeeded, and returns the window. In one class it is called Open, in another Window, in others Doc. The bodies are identical. Maintaining four copies under three names is noise, and a change to how tests load a document would need to be made in every class. The test suite should have one shared way to open a document from HTML, with every test class using it and no behaviour change in any test.

The menu tests have a static Open(string html) helper. It calls TestUtil.NewWindow(), asserts TestUtil.Read(htw, html) is true, and returns the window. The write tests have the same body under the name Window. The dialog tests and the paragraph tests have it under the name Doc. Every test then builds its window through its class-local copy. The duplication is plain, and it has already drifted in naming, which makes the tests harder to read across files.

The shared test helper class, TestUtil, already holds NewWindow, Read, Save, Text and the other helpers these tests use. So the natural home is a single static Doc(string html) there with the same body: create the window, assert the read, return it. I'm choosing Doc because two of the classes already use that name and it reads well at call sites like TestUtil.Doc(Page). Keeping the Assert.True inside the helper preserves today's behaviour, where a failed read stops the test at that point rather than running on against a half-loaded window. TestUtil probably already references xunit, but I should check that its imports allow Assert.

Every private copy goes, and each call site switches to TestUtil.Doc. In this class that covers MenuItemsEditAsTheirMethods (both a and b), ViewModeDisablesEditingCommands, CharacterCommandsToggleAndRestoreTheFont and TableCommandsEditOnlyTheCursorsTable. The Page and TablePage constants stay as they are. Other files probably use the same pattern too, so I'll search the test project for any other copy. No new test is needed, because this is a pure refactor. The existing tests passing unchanged is the check, along with the build confirming that no reference to the old helper names remains.